A game type's joined figures leave out its subtypes that have no subtypes of their own. Asking for type 1 should give the sum of its own data and all data under it, such as the hand count across types 2, 3 and 4. Today the leaf subtypes' data is dropped, so totals come out too low.

Right now the recursive build(summ, gameType) creates summ as soon as the type is known. It then returns found whenever the type has no subtypes, even when it was reached as a subtype while a sum was being built. So a leaf's own data never gets combined into the running total. With types 2, 3 and 4 under 1, only non-leaf levels contribute. I will take the leaf shortcut only for the top-level call, when summ is null, and create summ after that check. I will not always create summ, because then a top-level leaf would get a fresh copy, not its stored data or null. An unknown id still returns summ unchanged, so a top-level call still gives null.

The single-id entry point has to become the public override LoadItem so that the per-Psd cache can load through it. The hero variant needs the same guard. It also has to look up by the current game type's id rather than the original key. A test should pin down the sums for the nested types, for hand counts and stat opportunities: 8 for type 1, 6 for type 2 and 2 for type 3.